The enum of grid/voltage codes has no generic default entry and no entry for the German VDE-AR-N 4105 grid code. Projects that need either cannot select it. Both codes should become available and count as part of the "every code" union.

The enum is a flag set. Each code is a distinct power of two, and the highest one now is SplitPhase_110Vx220V at 33554432. A final member ORs every code together, and its comment warns that any new code must be added to that union or the tests fail. I give the two new codes the next free bits, 67108864 and 134217728. That keeps them disjoint from the existing codes and from each other. I do not use zero for the default entry, because in a flag set zero means "no codes", and it would vanish from any union or HasFlag check. Both values still fit well within an int-backed enum.

The union member has to include both new codes, or the guard test catches the gap. Settings defaults elsewhere are moving to a Default proposition configuration. Any mapping, serialization or display text that switches on these codes probably needs a look so the new values are handled. Tests should check that every defined value is a distinct single bit and that the union equals the OR of all of them.